The table writers name their parameters misleadingly. The TableWriterProperties argument is called db_id, and the second string argument of BuildConditions is called guid. In ResolvingTableWriter neither name says what the value holds, which makes the overrides and the private id-resolution helper harder to read. The wanted outcome is clear parameter names that match the other writers, with no change in behaviour.

In ResolvingTableWriter, BuildConditions returns one condition. It matches ProviderName's column on IdContainer.Guid and never reads its string argument. AddTableColumns adds the GUID column only when hasConditionOnRow is false, and it always runs AddIdRefClassifierIdResolution. Everywhere, the properties object is called db_id, which reads like an id rather than a carrier of writer state. The unused second argument is called guid, which suggests a GUID comes in through it. It doesn't; the GUID comes from the container. I'm renaming db_id to properties and guid to tableName. That probably brings them in line with how the base EaDbTableWriter names them, though I should confirm the base declaration. I'm doing the same in the sibling writers so every override reads alike. I'm also updating their doc comments that say "the guid argument is not used", so they name tableName. Renaming only in this file would leave the writers inconsistent. I'm not changing logic, so BuildConditions still ignores its second argument.

Since this is C#, renaming a parameter could break any caller that passes it by name, such as db_id: or guid:. I need to search the project for named-argument calls to these methods. OnAddColumns in IdSequenceTableWriter gets the same rename. A test should confirm that behaviour is identical. The condition value should still be IdContainer.Guid. The GUID column should still be added only for rows without a condition. The reference-column id resolution should still run whether or not a condition exists.